The geometry helpers in BelveTra.Geometry can only be called as plain static methods, such as LineUtils.LengthenLineToPoint(line, p). That makes chained geometry code wordy. Callers want to write line.LengthenLineToPoint(p), point.NewLineBound(end), curve1.IsLinesPerpendicular(curve2) and similar. Existing static calls must keep working.

Right now NewLineUnbound, NewLineBound, LengthenLineToPoint and IsLinesPerpendicular take their first argument as an ordinary parameter. Adding `this` to that first parameter makes each one an extension method on XYZ, Line or Curve. Call sites that use the static form compile unchanged, so nothing breaks. The same change is being made across the sibling geometry utilities: planes, projection, curve lists and intersections. I keep the methods in place rather than adding wrapper extension classes, so there is one implementation per operation. This only works if the containing class is a non-nested static class. That probably holds, since every member here is static, but it still needs a look. NewLine itself stays non-extension. Its bool flag reads poorly as an extension call.

The main risk is ambiguity. If another static class in scope already defines an extension with the same name and receiver type, instance-style calls will fail to compile. I need to check the namespaces the solution imports. There is also a type risk. Extending XYZ and Curve makes these names show up in IntelliSense on every such value. Extension calls on null receivers still enter the method, so any null handling stays the same. A test should call each method in both static and instance form and get the same result. One case to pin down is LengthenLineToPoint with the documented (0,0,0)-(10,0,0) and (12,0,0) case.